The hint text label on both toolbar styles, the plain toolbar and the bubble bar, is right-aligned, so short messages sit off to the far side of a fixed-width box and read awkwardly. Hint text should start at the left edge of its box on both bars.

Both MyToolBar and MyBubbleBar each declare a read-only ToolTip label with AutoSize off, a fixed Width of 300 and TextAlign set to ContentAlignment.MiddleRight. Because the width is fixed and the label does not size to its content, a short hint ends up pushed against the right edge, leaving a gap before it. That is what makes the text look misplaced. The fix is to switch the alignment to MiddleLeft on both labels. This keeps the vertical centring and leaves the fixed width and AutoSize setting alone.

I could turn AutoSize on instead, but that would let the label's width change with each hint. Anything laid out next to it would then probably shift, which is worse than a fixed box whose text simply starts on the left. The two declarations are duplicated, so both have to change together or the two bar styles will disagree. A check should confirm that each bar's ToolTip label reports MiddleLeft alignment, and that long text still fits within the 300-pixel width.